UI tests that open the main window work around Mono's WindowsFormsSynchronizationContext, which posts to the first UI thread in the process. Today each test runs its own UI thread and installs a private synchronization context. That is fragile and does not match how the program runs. The tests should run UI the way the application does, on one shared UI thread, with no per-test context workarounds.

In this test class, StartMain creates a new UiThread whose factory turns off WindowsFormsSynchronizationContext.AutoInstall, builds RadFormMain, and installs a nested UiContext that posts to the form through BeginInvoke/Invoke. Dispose then turns AutoInstall back on. All of this exists because each test got its own STA thread, and Mono's default context would send await continuations to the first UI thread, so later tests never resumed. UiThread is now changing to show every form on a single background STA loop that lives for the whole test run. With that, the first UI thread is the only UI thread, and the default context is correct. I prefer this to keeping a custom context per test, because it matches production.

So StartMain reduces to new UiThread(() => new RadFormMain()). The UiContext class, StartMain's doc comment, and the AutoInstall toggling in Dispose all go. The sibling connection/wizard test class drops its identical UiContext and its StartUi helper the same way. One thing to check: forms are no longer isolated per thread, so each test's Dispose must close its form. Tests should pin down that awaits in the main window still resume on a second and third test in the same run.